Items cannot be stored or listed through the EF Core item repository. Adding a new item does not insert it, and querying items with a filter never returns a result. Both must work, because every item workflow, including bookkeeping, starts with storing and listing items.

Right now `AddAsync(IItem)` turns the model into an `ItemEntity` and then hands it to `base.UpdateAsync`. A brand-new entity is probably marked as modified, not added, so saving changes would try to update a row that does not exist, and nothing is inserted. The fix is to call `base.AddAsync`, which is what the method name promises. `UpdateAsync` stays as it is.

`GetAsync(IGetItemsQuery)` casts to `GetItemsQuery` and then calls `GetAsync(query)` without a qualifier. C# overload resolution prefers applicable methods declared in the derived class. If `GetItemsQuery` implements `IGetItemsQuery`, that call probably binds back to this same method and recurses until the stack overflows. Writing `base.GetAsync(query)` makes the call reach the generic repository query.

A test should add items, save, find one by id, update it, save again, and then list items by business id. It should check that the stored name and traits come back and that a soft-deleted item is left out. The countable and packable repositories still need a look for the same two faults.